In the Deliveries app, Doc's shop entry looks like every other shop. It shows the generic look S1API gave it, so players can't tell him apart at a glance. His entry should carry his own colour and his own descriptive line. It also needs to stay that way whenever the app refreshes its list.

Right now the deliveries code finds Doc's store and refreshes the list, but nothing touches how his entry in the shop list looks. The entry is the element's Button. Its Image is the background, and a child named "Description" holds the text. I want a small Dress method that takes the DeliveryShopElement and DeliveryShop and returns early unless IsDocStore matches the shop's MatchingShopInterfaceName. It then sets the colour on the Image and DocLine on the Description label. It goes through SetColor and SetText, which should only write what differs, so calling it on every check is cheap and does no harm. I still need to check that both helpers report whether each part was found.

Parts can be missing if the UI changes. So I tally the found and missing parts with Count and dress whatever is there. The warning and the success message are each logged once, through the partsWarned and dressLogged flags, so repeated checks don't flood the log. A test should pin down three things. Non-Doc shops stay untouched. A missing Description still lets the colour apply, with one warning. A second call logs nothing new.